The order-feedback and support-ticket screens each carry their own copy of the same send logic. That logic shows a loading state, sends the request, shows the service's error or success message as a toast, closes the screen on success, and logs and toasts a generic error on failure. Keeping two copies invites drift. Both screens should share one behaviour, with no visible change for users.

Right now each click handler builds its binding model inside a try block, which means a fault while reading the fields is caught too. It then calls StartLoading, awaits Helper._fenvolixService.SendAsync, and calls StopLoading. If the status isn't successful or DeserializedResponse.Error is set, it toasts that error, falling back to ErrorSendingGenericMessage, and the screen stays. Otherwise it toasts the service's Message and calls Finish. The catch block stops loading, reports to Crashes and toasts the generic message. The two handlers are identical apart from the request they send.

I'll move this into a protected generic method on the shared base activity, constrained to FenvolixBaseRequest. I'll probably need to confirm that both CreateSupportTicketRequest and SendOrderFeedbackRequest derive from it and that SendAsync accepts that type. The method takes a factory instead of a ready request. If the caller built the request before the call, exceptions from Trim or Intent lookups would escape the try, which is not how things behave today.

The two activities then shrink to lambdas and drop their now-unused Crashes imports, and the feedback screen also drops its System import. A test should pin down three cases. A throwing factory gives the generic toast and no Finish. A refusal shows the service's error and the screen stays open. Success shows the Message and finishes.